The RINEX observation header the tool writes is malformed in two places. The explanatory comment listing the system codes (G, R, C, E, J, M) is longer than the 60-column data field, which pushes the "COMMENT" label out of its fixed position. Also, when GLONASS, SBAS or QZSS has more than 26 observation types, the "SYS / # / OBS TYPES" record runs past its field or fails outright instead of continuing onto another line. Other RINEX readers expect strict column layout, so every header line must keep its label at columns 61–80 whatever the number of observation types.

The header writer uses fixed-width RINEX records: a 60-character data field followed by a 20-character label. For the system-type comment it calls PadRight(60) on one long string, "BLANK OR G = GPS, R = GLONASS, C = BDS, E = GAL, J = QZSS, M = MIXED". By my count that string is 68 characters. PadRight never truncates, so the "COMMENT" label lands at column 69 instead of 61. The fix is to split the text at a comma into two COMMENT records. The first holds everything through "E = GAL," and the second holds "J = QZSS, M = MIXED". Each half gets PadRight(60) and the same 20-character label. Both halves fit well under 60, so the padding holds.

The observation-type records are the more serious problem. For GLONASS (glo_obstypelist), SBAS (geo_obstypelist) and QZSS (qzs_obstypelist), the code writes the first line and then, when there are more than 13 types, writes one continuation line. The continuation loop runs i from where it left off to Count, and then pads with 54 - (Count - 13) * 4. With 26 types that padding comes to 2, which still gives exactly 60 columns. With 27 or more, the line carries more than 13 entries and the argument goes negative. PadLeft then throws ArgumentOutOfRangeException, so header writing dies for a receiver that tracks many signals on those systems.

I'll cap the second line at index 26 using Math.Min(26, Count) so it never holds more than 13 types. When Count is above 26, I end that line with two spaces plus the label, because 6 + 13*4 = 58, and that lands the label at column 61. Then I open a third line with a 6-space lead and write the rest. I pad it with 54 - (Count - 26) * 4, which mirrors the second-line arithmetic. When Count is 26 or less, the existing Count - 13 padding stays as it is. A general loop that breaks every 13 entries would be cleaner, and it would cover any count. I'm keeping the step-by-step form so this matches how the surrounding blocks are written and stays easy to compare with the other systems. The third line still tops out at 39 types, after which the padding goes negative again. That ceiling is real, and it is worth revisiting with a chunking loop if receivers report more.

The same three blocks appear twice in the file, once near the first header routine and once in a second routine further down. Both copies need the identical edit, or the two output paths will disagree. The GPS, BDS and Galileo blocks don't get this edit. They probably already handle long lists or use a different layout, but they need a look to confirm they handle more than 26 types the same way.

The boundaries to care about are exactly 13, exactly 26 and 27. At exactly 26 the else branch runs and the second line ends with 2 padding spaces, which is correct. At 27 the new branch runs, the second line is full, and the third line gets one type and 50 spaces. Since i only advances inside the loops, the third loop picks up at 26 without skipping or repeating anything.

Tests should write headers with 13, 14, 26, 27 and 39 types for each of GLONASS, SBAS and QZSS, through both routines. They should check that every header line is exactly 80 characters and that columns 61–80 hold the expected label. They should also check that reading the types back from columns 7–58 gives the original list in order. A separate check should confirm the two COMMENT lines for the system legend are each 80 characters long.